The flow pages being added need two things from the shared data helper. Open runs store a zero date as their end time, and reading that column should give DateTime.MinValue instead of failing. Several related updates, such as delegating a run, also need to be able to run as one unit that either commits or rolls back together.

Today Open builds a MySqlConnection from ConnectionString alone. With MySqlConnector, reading a zero DATETIME probably throws unless the connection asks for a conversion. The flow code, such as CheckFlowRun and the end-time checks, treats an open run as one whose END_TIME equals DateTime.MinValue. So I will append ConvertZeroDateTime=true to the connection string in Open. That keeps the choice in one place, so callers do not each have to check for zero dates. Any other part of the code that reads zero dates now gets MinValue too, and that still needs a look. If ConnectionString already ends with a semicolon, the result contains ";;", which I expect the parser tolerates.

For transactions, Command currently ties the command only to the connection. MySqlConnector rejects a command on a connection that has an active transaction unless the command's Transaction is set. So Command will take an optional MySqlTransaction, and I will add an Execute overload that runs on tran.Connection and does not dispose it. The caller owns that connection; DbAccess closes it when it commits or rolls back. Tests should pin down two things: a zero END_TIME reads back as MinValue, and statements run through the transaction disappear after a rollback and stay after a commit.